The AnswerDiffCount theory carries cases that mostly repeat what other rows already check. As the test suites are being trimmed, this theory should keep only cases that each cover a distinct behaviour of the answer-diff logic, so it stays short and readable.

AnswerDiffCount checks the diff count and word shift for an input against the correct answer, with and without anyOrder. Two rows overlap with others. The first is CLOCK against itself, which expects zero diffs and zero shift; JOHN|SMITH against itself already covers the exact-match case. The second is SMITX|JOHN in any order, which expects one diff and a shift of one. It mixes a swap with a typo, but SMITH|JOHN already covers the swap, and CLOKC and CLO cover letter differences. I accept losing that exact combination, and I drop only these two rows.

The remaining rows still cover an exact match, a misspelling, a truncated answer, swapped words with anyOrder on and off, and a fully wrong answer. The method body does not change, so the remaining rows must keep passing with their current expectations. The same kind of trimming is going on in the inventory tests. The Get and Wear helpers are leaving InventoryTests but are still called there, so where they now live is worth checking.